On a consultation's form, a picker whose question draws on a questionnaire lookup group shows no choices. For example, the Gender picker on the Symptoms form should offer Male and Female. Separately, the worklist file written to the share can keep stale trailing bytes when a new export is shorter than the old one. Forms need to offer the lookup values the server defines, and the share file must hold only the latest export. The patient-flow test should confirm both: the worklist row for a saved Chest X-ray, and the Gender picker's options.

Today the patient-flow test opens the consultation history, taps "General consultation", saves a Chest X-ray with a random TB barcode, and polls the share for a row whose first cell is exactly "9005045800082-" plus that barcode. It then reads the name from that row. It never looks at a form's pickers, so the empty lookup pickers go unnoticed. The cause is probably on the sync and form-building side. The lookup-group download needs to run as its own "QuestionnaireLookupGroup" sync type so the values are stored along with the groups. The form builder must then find each group by its server id, with a project match or no project, and load the values that point at the group's local Id. The share writer also needs to cut the file at the export's end after writing from offset 0.

In the test, the history entry to tap is now "05 Jan 2026", not "General consultation". I inline the barcode, and before Save I clear the share file with OnShare(delete: true) so that no earlier run's rows can match. Instead of keying on the exact id, I poll up to 60 times, with a one-second delay, for the single row whose first cell starts with the patient prefix, and take its third cell. Using Single is stricter than the old lookup, because a leftover or duplicate row for the patient makes it throw. Exceptions are swallowed while the file is missing or half-written. If no single row turns up, the name stays null and the assertion on "Dlamini^Sipho" fails with a clear message. One quirk is that the delay sits in the loop's increment, so one extra second passes after a successful read.

Last, the test taps Symptoms and waits for a Gender picker whose text ends with "(Male, Female)". That confirms the values reach the rendered picker and are not just stored.